In the red-hands slap duel scene, the "Hurt" mark that appears on a slapped hand is a plain default-coloured image. It does not read as a slap mark. It should be drawn in the game's red. The tic-tac-toe cell setup also needs tidying.

Right now the scene builder makes the "Hurt" prefab with a bare Image and never sets a colour, so it keeps whatever the Image default is. That is probably white, and it looks like a blank square on the hand. The project already has a shared CYF.RedColor, which the tests use for the red winner's text. Giving the Hurt image that colour keeps the palette in one place and avoids a literal colour here. The alternative, setting the colour at runtime in RedHands when the mark is spawned, would split the look between the scene and the script, so I am setting it on the prefab.

While I am in this file, DuelCell sets its Image to Color.white explicitly. I think that is redundant with the default, so I am dropping the assignment and calling the cell white in its summary. That should leave the look of the cells unchanged, but I still need to confirm the Image default really is white.

A test could check that the spawned "Hurt(Clone)" under the dodger's hand has CYF.RedColor.